The client interface for the region and express-area side offers only the CaiNiao marker lookup and the Taobao arrival sync. Client code cannot reach region data, address-to-region lookup, city marks or per-express coverage ranges through it, or trigger a Taobao region/express refresh.

Today the interface declares GetPainMarkerCaiNiao, SynExpressArriveTaobao and TestArrvie. Everything else UI code needs about regions and express coverage probably has to go around it. The sibling interfaces (commodity, store, store address, import config, express) are being widened the same way. So I am following that pattern: the members the client needs are declared on the interface, typed with the existing models from PriteLio.DbModel and PriteLio.Service.Express. I am not inventing new transfer types. That means adding the System.Collections.Generic and those two namespace imports.

One oddity stays as the service has it. Region IDs are strings in the lookup members but a long in the express-range query, and I keep that as is rather than reconcile it here. Every class that implements this interface must now supply all the new members, and those still need a look. A test should check that provinces come back as top-level regions and sub-regions match their parent ID. It should also check that a name lookup with an empty street name still resolves the area.